Several methods in the web service clients assign a freshly built object to a local variable and then return that variable on the next line. This is redundant and gets flagged by static analysis. The same methods should return the value directly, with no change in behavior, so the code reads cleaner and the warnings go away.

In this class, the method that builds the SOAP `Header` computes a request id and an HMAC-based `authToken`. It then fills a `Header` into a local `header` variable and returns it. The deserialization path does the same thing with an `Envelope` inside a `using` over a `StringReader`. Neither local is used for anything but the return, so the fix is to return the expression itself. Returning from inside the `using` block still disposes the reader, and the surrounding try/catch keeps handling deserialization exceptions as it does now. The object initializer and the values it sets stay exactly as they are.

The same pattern shows up in other clients in the solution: the other SOAP service, the Prodata serializer, and the CuiabaCard HTTP methods. I'm fixing it there too, so the cleanup is consistent. Since this is purely a refactor, the existing tests should be enough. The one thing worth pinning down is that header fields and deserialized envelopes come out unchanged.